Looking up whether an email recipient has notifications enabled throws an exception for a known address, even though it should just report enabled or disabled. Alerts go only to enabled recipients, and turning one off must be respected, so this lookup has to work reliably.

GetNotificationState runs a scalar query for NotificationEnabled and casts the boxed result straight to int. The column probably comes back as a bool, so unboxing it as int throws InvalidCastException for every known address, not only for missing ones. The existing comment about a null result covers a different failure. The simplest fix that keeps the rest of the method unchanged is to unbox to bool and turn that into an int with Convert.ToInt32. That way the comparison against NotificationStatus.Disabled, where any nonzero value reads as enabled, keeps working as it does now.

I could instead change the method to return the bool directly. But the int and enum comparison is how the method already expresses its result, so I'll keep the change small. A test should add one enabled and one disabled recipient and check that GetNotificationState returns true and false for them. It should then flip the enabled one off with ChangeNotificationState and check that it reads false afterwards. The new email tests do exactly this.